Two editing problems in the bank and inventory screens. Typing an amount into a bank purse cell, say "25" for gold, records a separate audited change for every keystroke. The audit then lists balances the purse never really held. Typing an amount and leaving the cell should produce one audit entry for the whole change.

In the inventory, editing a carried item's name can briefly match another of the character's items. Deleting back from "Arrows (silvered)" passes through "Arrows ". After that, giving the character an item no longer saves. Such a rename should be ignored so saving keeps working.

In both places the bank builds its purse cells, the code-built `BankView` and the `BankRowCellBox` factory, each coin `TextBox` binds `Text` to the cell's `Quantity` with a plain `Binding`. Because `TextBox.Text` is two-way by default, every keystroke writes straight back to `Quantity`. Each write saves the purse and is audited. So typing "2" then "5" records a change to 2 gp and then another to 25 gp. The first is a balance the user never meant to set.

The fix I want is on the binding, not in the view model. I'll set `UpdateSourceTrigger = UpdateSourceTrigger.LostFocus` on the `Quantity` binding in both builders so the value is written once, when the box is left. I could try to debounce or merge audit rows in the cell view model instead. But that would guess at intent from timing, and it would still save intermediate balances. Deferring the write until the user leaves the cell matches what "one edit" means here. Both builders have to change together, or one of the two views would keep auditing per keystroke.

The inventory problem is similar in shape. `CarriedItemRowViewModel.OnNameChanged` fires on each keystroke and already ignores blank names so the model keeps its old label. It doesn't guard against a name another item of the same character already holds. Deleting back from "Arrows (silvered)" reaches "Arrows ", which trims to "Arrows" and collides with the existing item. After that the next save, such as a give from the library, no longer goes through. Probably a uniqueness rule on label per actor rejects it, but that needs a look. I'll extend the existing early return: skip the update when any other `InventoryItems` row with the same `ActorId` and a different `Id` has a `Label` equal to the trimmed value. This follows the same pattern as blank names. The box keeps showing what was typed, the model keeps its stored name, and typing on past the clash renames normally. The comparison is exact on the trimmed text, and the item is excluded from the check by its own `Id`, so retyping its current name isn't blocked.

The existing bank test sets `goldCell.Text = "25"` directly. With a lost-focus trigger that never reaches the source, so the test has to act like a user. I'll pull the cell lookup into a `TypeGold` helper. It finds the purse's coin cells inside the `BankView`, focuses the gold cell, selects all, sends each character through `KeyTextInput`, then focuses another cell of the same row and runs the dispatcher jobs. `KeyTextInput` needs the `Avalonia.Headless` namespace imported. Finding cells through the visual tree keeps the binding path itself under test.

One new test should type "25" into Boudicca's gold cell and assert there is a single audit row for that purse, with change "+25 gp". That pins both the count and the value. Per-keystroke writes would give two rows.

A second test should select Mr. Jebb in the inventory and add "Arrows" and "Arrows (silvered)". It then sets the second item's name to "Arrows " and gives "Potion of Healing" from the library. The give reloads the carried rows from the save. So asserting that the carried names are exactly "Arrows", "Arrows (silvered)" and "Potion of Healing" shows two things: the colliding rename was never stored, and saving still works afterwards.